When I open an audit plan's elements list, search for something such as a form's name, and then go back to the plan from the list's tool bar, the new plan should show only the elements the search matched. Today the search carried over from the list does not filter the plan's elements the way it filtered the list. This matters because users narrow the list to find elements and expect to see the same elements placed on the plan. I want this fixed, with a test covering the whole path from list to plan.

Both audit column types take their display text from `GetValueToString`. That method reads the `ValuesToString` cache, but only when the context is an `AuditElementListItemViewModel`, and any other context gets an empty string. The plan searches with the list's columns, but its items are `AuditElementItemViewModel` instances, not list rows. So every value the plan searches on comes back empty, and a search for a form's name probably matches nothing the user expects on the plan.

The plan's items cannot carry those cached values themselves. They are filled per row of the list, and for the measure column they are computed asynchronously. The switcher that carries the list over to the plan already holds the list's rows in `ListItemsVM`. The simplest fix is to look up the list row with the same `Model.Id` as the plan item and read its cache. I'll put that lookup in one static helper on `AuditDataListColumn` and call it from both columns. The measure column is not an `AuditDataListColumn`, so it gets its own `Switcher` property, which the list sets when it builds `colMeasure`. The base column can reach the switcher through its list view model. When there is no switcher, or no row has that id, the result is still an empty string, so list rows behave exactly as before.

I still need to check that the switcher's `ListItemsVM` holds the rows the list displayed when the user leaves for the plan. If it holds only the filtered rows, that is probably fine, because those are the matches anyway. If it holds every row, the search still has every element's values to match against.

For the test, I want the real user path rather than a call into the view models. Open a plan with two forms, "Cracks" and "Leaks", and place one element on each. Go to the list and wait for both rows. Open the search and type "Leaks", then wait until one row is displayed. Tap the plan item in the list's tool bar and wait for a new `AuditPlanPage` that is different from the first page and has finished loading. The plan's `AuditViewModel` should then hold exactly one shape, and that shape's model should be the Leaks element.